The tree builder that walks basic software components, ports, interfaces, operations and data elements uses a local flag called isEmpty in each of its AppendToList overloads, yet the flag is true exactly when at least one child was added. The name says the opposite of what the value means, so readers easily misread when a parent is added to the document. The flags should be named for what they mean, and the small redundancies around them tidied, with no change to which nodes end up in the tree or in EntityMap.

Each AppendToList overload follows the same pattern. It starts a boolean at false, builds a path from sourcePath plus the element's name, ORs in the result of appending each child, and if the flag is true calls AddElementToDoc for the current element. The overloads for ports, sender-receiver interfaces, client-server interfaces and operations then return that flag to their caller. The component-level walk does the same but returns nothing. The logic is sound: a parent is added only after its children and only if some child was added, as the comment says. The trouble is purely the name. The flag is called isEmpty, and the code reads "if (isEmpty) add the element", which sounds backwards even though it is right.

The fix I want is a rename to hasContent in every overload, including the return statements, so that "if (hasContent)" and "return hasContent" say what they do. I could invert the value instead and keep a negative name like isEmpty meaning truly empty. But then every OR-accumulation becomes an AND of negations, and every return needs a negation, because callers accumulate with |=. That is more churn and more room for an error in a fix that is meant to change nothing. A positive name keeps the |= accumulation and the initial false exactly as they are.

While I am in AddElementToDoc I also want to drop the cast in this.EntityMap.Add(baseElement as IBaseElement, element). I still need to look at the declared type of baseElement and the key type of EntityMap. If baseElement is already an IBaseElement, the as-cast is a no-op and only adds noise. If it is some wider type, then removing the cast either fails to compile or changes which Add is picked. I will check that before relying on it. The comment above it stays relevant: Dictionary.Add throws on a duplicate key, so each entity can be reached only once per searcher. Nothing in this change alters that.

Edge cases stay as they are. A null component, port, port interface, interface or operation still returns false, or for the component adds nothing. The client-server overload still calls the operation overload only for operations where IsRequired is true, operationArguments is non-null and Count equals 1. An interface not in the chosen filter still contributes nothing. Because only names change, the short-circuit-free |= still visits every child, so side effects on docBuilder and EntityMap happen in the same order as before.

The same kind of cleanup is going into the tree control that consumes this output. There, opertationElement becomes operationElement, the isTrue and isFalse flags become names that say all children are checked or unchecked, and previousInter and childnode get clearer spellings. Those are independent renames. I only need them to land together so the naming style stays consistent across the presenter. Nothing public is renamed, so no callers outside these files need touching.

For tests, the point is to pin down that behaviour is unchanged. Take a component with a port whose interface is in the filter and has data elements. It should produce component, port, interface and element entries in that nesting. The same setup with the interface filtered out, or with no data elements, should produce no entry for the port or component. A client-server operation with zero or two arguments, or not required, should be skipped, and its interface left out if no other operation qualifies. Each added element should appear exactly once in EntityMap.